In the legacy layout, the organizer type is not detected when the Organizer element also contains child elements. The element's full text, including the children's text, is compared against the known names, so nothing matches and OrganizerType stays unchanged. Only the element's own text should decide the match.

The legacy reader takes the Organizer node from xmlData and uses xmlNode.InnerText as the name. It then compares that name with string.Compare against exact strings such as "Microsoft Outlook". The comment says this same node is also passed to the per-organizer readers, so it probably carries child elements with settings. InnerText joins the text of every descendant, so in that case the name picks up extra text and no case matches. Leading or trailing whitespace around the name also breaks the exact comparison.

I'll add a small helper that collects only the direct Text and CDATA children and trims the result. I'm not switching to something like reading FirstChild's value, because the name could be split across several text or CDATA nodes, or come after a child element. A missing element still becomes an empty string, as before. Tests should cover an Organizer element that has child elements and must still match, a name padded with whitespace, a name written as CDATA, and a missing element, which should leave OrganizerType unchanged.